When a message contains inline color tags, the displayed text sometimes gets garbled: fragments of the tags show up as text, and the colored runs are misaligned. This happens because the tag pattern captures groups. Each message should render only its real text pieces, colored correctly.

Right now the text pieces come from m_oRegEx.Split(Message), while the tag positions come from m_oRegEx.Matches(Message). The loop pairs them up using a running character offset into Message. Regex.Split has a quirk: when the pattern contains capturing groups, the captured substrings are inserted into the result array between the real pieces. The tag pattern captures groups, so the array holds more entries than the text around the tags, and the offset arithmetic and the color assignment slip out of step.

I could rewrite the pattern to use non-capturing groups. The groups are probably read elsewhere to get the color value, though, so I'd rather keep them. I'll replace each match with a '\0' sentinel and split on that, which yields exactly matches.Count + 1 pieces. This assumes messages never contain '\0' themselves, and that is worth a check. A test should use a message with several tags, including tags at the start and end and two adjacent tags. It should confirm that the piece count is one more than the match count and that no tag text appears in the output.